The login window stores the intranet and internet server addresses, plus the school and cloud flags, in the shared config XML under its own attribute names: innet_protocol, outnet_serverIp, IsSchool, IsCloud and so on. The other desktop components that read this same file expect different names for these values. Because of this, an address saved in the add-in is not seen by them, and what they save is not shown here. The add-in should read and write these settings under the names the rest of the suite uses, so every component shares one configuration.

The login view touches these settings in three places. When the user confirms the server addresses, it loads SystemConfigInfo.s_ConfigXmlPath. It then sets seven attributes on the root element: protocol, IP and port for the inner and outer server, and IsSchool set to the literal "false". It also builds s_innet_server and s_outnet_server from the same objects. When the window fills its fields, it reads those six address attributes back, along with IsCloud and IsSchool. A third path writes IsCloud from s_isCloud, lowercased so it matches the "false" literal. XML attribute names are case-sensitive, so every one of these reads and writes only sees its exact spelling.

The cause is a naming mismatch and nothing more. The values are correct, but they go under keys that the other components probably never look at. The target names are user_address_prococol_53_3_0, user_addresss_ip_53_3_0 and user_addresss_port_53_3_0 for the inner server, and the same three with 24_3_0 for the outer server. The flags become isSchool and isCloud. The suffixes and the spellings "prococol" and "addresss" look odd, and I can't say why they were chosen. I copy them character for character anyway, because the only thing that matters is matching what the other readers use. Fixing the spelling would bring back the same problem.

I keep the structure as it is and change only the string keys in all three places. The parsing into attribute through attribute8, the rule that an address shows only when both protocol and host are present, and the way the s_ server strings are built all stay the same. I thought about putting the key names into shared constants. That would help, but it is a wider refactor, and the goal here is only to agree on names. The comment next to the isCloud write mentions the school flag by name, so it has to follow the new casing.

There is an edge case with existing config files that still hold only the old keys. After this change, GetAttribute returns an empty string for each missing new key, so those fields show as empty. The user sees blank address boxes until they enter the addresses again, and that save writes the new keys. The old attributes stay in the file unused. Whether a one-time migration is needed is a separate question, and I'll raise it rather than fold it in here. The inner and outer mapping also has to stay exact: innet goes with 53_3_0 and outnet goes with 24_3_0. Swapping them would quietly point each component at the wrong server.

Other parts of the project probably read these same attributes too, for example wherever s_isCloud or s_innet_server is set at startup. Those places still need a look so they use the same names. Related changes elsewhere point the process check at CefDSWeb and move the UDP send to DsUdpSend. That fits with the add-in aligning itself with that companion program, but those changes live in their own files.

A test should write a config through the save path and check that the root carries exactly the new attribute names with the expected values. It should confirm that isSchool is "false" and isCloud is lowercase "true" or "false". It should then reload through the read path and get the same addresses back. A second test should start from a file written under the new names, as another component would write it, and confirm that the fields fill in.